When a login lookup matches no row, the method that loads a user's record crashes instead of coming back normally. The method should return the object without filled-in fields when no match exists, so callers can treat it as a failed lookup rather than getting an unhandled error.

The method runs a parameterised query through cn.cmd1 and opens cn.rd. It then calls Read() without looking at the result and pulls empid, loginname, loginpass and i straight from the reader. When the query returns no row, for example a wrong login name, reading a column on a reader with no current row throws. The exception leaves the method before cn.rd.Close() runs, so the reader probably stays open on the shared connection object as well.

I'll put the field assignments inside a check on the value Read() returns. With no row, x comes back with its default values and the reader still gets closed. I'm not switching to returning null here, because callers probably dereference x right away, and that would need a look at each of them. Callers likely need to check empid or loginname to tell that nothing matched. A test should pin down that an unknown login returns normally with default fields, and that a known login still fills in all four.